Several conversation and cutscene features break in ordinary authoring situations. If one condition panel guards two menu items, the menu does not come out right. Disable-object and enable-object steps fail when their target is created after the conversation graph is read, or is inactive at that moment. A lip-sync name without a slash, meaning a clip the character already carries, does not let the line play. A cutscene line that runs after a conversation has ended throws an exception. All four should just work, and each should be covered by a test so it stays fixed.

For the object nodes the cause is plain. DisableObjectNode's Preload does nothing but call PreloadingCompletes. EnableObjectNode's Preload only logs "Could not find GameObject:" when Obj is null. Obj is probably resolved once, when the graph is read, through a name lookup. That lookup cannot see an object that does not exist yet. In Unity it also skips inactive objects. I could make the graph reader smarter or find objects including inactive ones. It is simpler to retry GameObject.Find(ObjectName) in Preload when Obj is still null, since that is the last moment before the node acts. For EnableObjectNode the warning should only fire after the retry also fails. Edge case: if the object is still inactive at preload, Find misses it again. So the enable test activates the lamp before the conversation plays, turns its renderer off, and asserts the renderer is on after a frame. The disable test builds the lamp after Begin and asserts activeSelf is false.

For the other cases I have only the symptoms here, so the causes still need a look. The menu test loads SharedCondition.txt, clicks, and requires exactly one ConversationMenuItem labelled "Ask". That pins down how a panel shared by two items is evaluated. The lip-sync test adds a "Talk" clip to the player's animation, plays LegacyLipSync.txt, and expects the line "Hello." to be read. A name without a slash should probably resolve against the character's own clips rather than be loaded as a path.

The cutscene case lives in the cutscene tests. A conversation runs first, then a sequence with a DialogueCutsceneEvent and an EndDialogueCutsceneEvent plays on its own. The test captures console output, restoring it in a finally block. It asserts that all three lines were read and that the log contains no "Exception". Whatever state the ended conversation leaves behind must not trip the cutscene line.